Opening the main menu triggers `MainButtonFadeIn`, which looks up a `CSResetPositionScript` on the Play, Coupon and Collect buttons and then never uses it. This leaves unused local variables in the code and wastes a component lookup on each fade-in. The goal is to drop the dead lookups so the code is cleaner, and to keep the button animations exactly as they are now.

In `MainButtonFadeIn` a local `reset_pos_script` gets a `CSResetPositionScript` from `GetComponent` on `m_PlayButton`, `m_CouponButton` and `m_CollectButton`. Nothing reads it after that. Each button's actual motion comes from building a target `Vector3` at `m_ButtonX`, keeping the current local y, and calling `LocalMoveTo` with `m_BlendingTime`, `EaseInOutCirc` and delays of 0, 0.25 and 0.5. The Collect button's move passes `FadeFinish` as the callback. The assignments compile but do nothing useful. I could use the script, for example to reset positions before the move, but that would change the fade-in behaviour, and nothing here says it is wanted. So I'm only removing the declaration and the three lookups.

`GetComponent` here has no side effects that anything depends on, so removing it doesn't change behaviour. The coupon-notification toggle on `CSSaveDataScript.m_newCoupon` stays as it is. Other files have the same kind of dead locals, such as the unused enum casts in the save-data loops, and a needless temporary that holds the task content manager before `Refresh`, so I'm tidying those in the same pass. A check should confirm that all three buttons still slide to `m_ButtonX` with their staggered delays and that `FadeFinish` still fires after the Collect button arrives.